While a slider is running, the slider ball and its follow circle never show up on the playfield. Players get no visual cue for where to hold the cursor. The ball should appear for the whole slider, travel along the path, reverse on repeats, sit centred on the path and be fully visible in playfield coordinates.

Right now `Recalculate` works out `EndPosition` and, when asked, `EndTime`. Nothing gives `BodySprite` or `HeadSprite2` a place on the path. Both start with alpha 0, are probably not in `Decorations`, and have no movement over time, so they never draw where the slider is. I'll place them at the end of `Recalculate` whenever the sprites exist, so that any later change to timing or the curve moves them again. Each run clears old movement transforms, which stops them from piling up. Each repeat takes an equal share of `EndTime - StartTime`. Within a pass, each curve segment gets time in proportion to its share of the total length from `SegmentLengths`. Odd passes run the segments in reverse, from end to start. If the total length is zero, I guard it with `double.Epsilon` so there is no division by zero.

`AnimatedSprite2` never computes its origin in its constructor, so the ball probably draws off-centre. It should call `UpdateOriginPosition` there. The test needs a linear slider with one repeat, starting before time zero. At time zero, after one update, it checks that the ball is on the reverse pass at the expected point (the value it reads back through `Velocity`, a name I find unclear). It also checks that the ball is in `Decorations`, is centred, has full alpha, and uses the same gamefield mapping as the window.